The OpenCL helper's buffer read and write methods take a blocking flag, but when a caller asks for a non-blocking transfer the device may touch the managed array after the method has returned. By then the array is no longer pinned and the garbage collector may have moved it, so data can be read from or written to the wrong memory. Every read and write through these methods should finish before the call returns, whatever the caller passes.

Right now the two write methods and the two read methods pin the managed array with a fixed block and hand the pointer to EnqueueWriteBuffer or EnqueueReadBuffer, passing the caller's blocking value straight through. The comments already admit the problem: pinning ends when the method returns, so with blocking false the driver can still be copying from or into the array after the fixed block has exited. If the GC compacts in between, the transfer hits memory that no longer belongs to the array. A write may then upload garbage. A read may scribble over the heap, or leave the caller's array incomplete when it goes on to use it.

The smallest correct fix is to always pass true in all four places, so the copy is done while the pointer is still pinned. I also reword the comments to say why the call always blocks. The other option the code points to is real asynchronous transfers. That would mean keeping the array pinned with a GCHandle until the enqueue's event completes, then freeing it from a callback or a later wait. It brings ownership and lifetime questions these helpers don't have, and the caller I know of, NormalizerGpuContext, already asks for blocking writes anyway. The cost is that whatever callers pass for blocking no longer changes anything in these methods, so any caller that counted on overlapping transfers with other work needs a look.

A test should write an array with blocking false and read it back, also with blocking false. It should then check the returned data is complete and correct immediately, with no explicit finish on the queue.